Every test class sets BRARATO_CONTENT_DIR in its own static constructor by walking up from the build output to find "004_BraratoGame/content". That search is copied into several files and has drifted between them. Tests should find the content directory the same way the game API host does, so test and runtime behaviour stay in step.

Right now the SimTests static constructor climbs from AppContext.BaseDirectory up through its parents. It stops at the first one that holds 004_BraratoGame/content with the ModuleCatalog file in it, and sets BRARATO_CONTENT_DIR there. BuilderTabTests, RaidServerTests, BuilderTests and RaidClientTests repeat the same loop but check a literal "modules.json". RaidClientProgramTests has no loop of its own and just forces RaidClientTests' static constructor to run. Keeping five copies means any change to the layout or file name has to be made five times. The host already knows where content lives, so I'll have each test call Brarato.GameApi.GameApiHost.ContentDir() and put the result into the variable.

I'm keeping the static-constructor-plus-environment-variable pattern rather than changing how GameData reads content, so the scope stays small. One thing to check is what ContentDir() returns when nothing is found. The old loop left the variable unset in that case, and setting it to null clears it. A test should confirm that GameData.Modules still resolves a module id after this.